On the unit properties control, several buttons do nothing when clicked. The add-to-inventory and add-to-storage buttons should add the item picked in the shown catalog tab, using the amount box (1 when it is empty or not a number). An item already held should gain the amount rather than appear twice. The two dump buttons should output the current inventory or storage list. Typing a relationship value should mark the unit as changed. Replacing, adding and removing relations should also respond. Without this, editing a unit's items and relations through the UI is not possible.

The control already has the pieces for item editing: `CheckContain` finds an item in a list, `ModiAmount` sets a held item's amount, `AddItem` and `RemoveItem` work on list 0 (storage) or list 1 (inventory), and `LoadStorageItems`/`LoadInventoryItems` plus `UpdateInvSizeNotice` refresh the display. `RelationShipEditEnd`, `ModifyUnit`, `RemoveUnit` and `AddRelation` are written but have no `Handles` clause, so probably nothing raises them. That is why the buttons and the relation box stay inert. The add and dump buttons have no handler at all.

I'll write one handler for both add buttons and choose the list from `sender.Name`, the way the existing remove path takes an `Opt`. The catalog list box is the first control of `tcItemCata.SelectedTab`. Its name ends in the category index after `lbItemCata_`, and the item ID is the key at the selected index in `_GBInfo.IDAllItemInfo` for that category. That needs a look: it only holds if the key order matches the list order. With nothing selected I show a message and return. The amount falls back to 1 when `tbAddItemAmount` is not numeric. A held item gets `ModiAmount` with its current `w(2)` plus the amount. A new item is added as {1, ItemID, Amount} and `_Changed` is set. After either path I reload the affected list and the size notice. I'll wire the dump buttons to `DumpJToken`, passing an `allProps` array of the chosen list. The existing handlers only need `Handles` clauses. Attaching them with `AddHandler` in setup code would scatter the wiring.

Tests should drive the real control on a sample save. They should cover: adding an item that is new, adding one that is already held (amount summed, no second entry), the missing-selection message, and an empty amount box giving 1. A relation value typed after init should set `_Changed`. Edits during `_IsOnInit` should not.